Outpatient fee lines and settlements cannot be tied to medical insurance cleanly. A temporary outpatient fee row (Chr_OptFee_Tmp) carries the item id, number and name, but not the item's or drug's MI code. The inpatient fee upload does look that code up, so outpatient MI upload has nothing equivalent to work from. Also, when an outpatient charge is settled, the caller gets only the print data, not the settlement id. The MI settlement therefore cannot link itself back to the outpatient settlement. Fee rows should carry the MI code, and a successful settle should expose the settlement id.

Two paths produce Chr_OptFee_Tmp rows today. One maps a data row through the Col/Text helpers and takes ItemId from "ItemId", "DrugId" or "ItemGroupId". The other fills gaps on a model from a looked-up `item` or `drug`, covering ItemName, ItemNo, Specs, Unit, SellPrice and so on. Neither sets ItemMICode. The code lives on Med_Item and Med_Drug, and the inpatient fee upload probably reads it from there by id. The row-mapping path gets its own small helper that takes the id. It queries Med_Item first and falls back to Med_Drug, and returns null for a null id. An item-group id probably matches neither table, so the field just stays null.

In the model path I already have `item` and `drug`, so I assign `item?.MICode ?? drug?.MICode` directly. I set it unconditionally rather than only when empty. The MI code should always follow the current catalog entry and is not something the client should supply. The extra queries in the row-mapping path cost up to two lookups per row. That is acceptable for fee lists, though it probably deserves a look if batches get large.

For the settlement link, the save method currently returns RetOK with RetSaveCharge holding only PrintData. I keep that payload and message ("结算成功") unchanged and attach the id through SetExtendVal with the key "Chr_OptSettle.Id". Extend data avoids changing RetSaveCharge's shape for existing clients. The MI settlement side reads that key. The sibling settle method that marks the registration as charged needs the same extension, so both entry points behave alike. Tests should check three things. A drug-only id picks up the drug's MI code. An item with a code wins over the fallback. A null or unknown id yields null. A successful settle should also return the extend value equal to the new settlement's Id.